The garbled text in the minigame does not look random enough. The order in which characters become correct is poorly shuffled. Sections created close together can behave identically. Random replacement letters and digits never include 'z', 'Z' or '9'. The result should be an even random reveal order for each section. Filler characters should be drawn from the full a–z, A–Z and 0–9 ranges. This matters because the effect is meant to read as noisy, partly heard speech, and visible patterns spoil it.

Right now each Section builds its list of character ids and then shuffles it. For each index i it swaps with a slot chosen by rand.Next(count-1). Because the upper bound of Next is exclusive, that slot can never be count-1 or above. It also ignores i, so this is the naive swap-with-anything shuffle, which gives an uneven spread of permutations. On top of that, a fresh System.Random is created inside the method, and another in the method that fills textArray. Those are seeded from the clock, so sections built in quick succession probably get the same sequence.

I will give Section one static System.Random that every instance shares, and drop the local ones. The shuffle becomes a proper Fisher–Yates: swap index i with one picked from rand.Next(i, characterIds.Count). That bound covers every index from i up to and including the last. The same exclusive-bound mistake shows up wherever a random character is picked. Calls like rand.Next('a', 'z') can never return 'z', so each upper bound needs + 1. That applies to the fallback incorrect character and to the upper-case, lower-case and digit branches. The do/while loops that reject correctChar stay as they are. In the digit branch there are ten choices, so a retry always ends.

A static Random is not thread-safe, but this probably only runs on Unity's main thread. The test side has its own bugs to fix alongside this. The Rect in the label drawing passes position-plus-size where width and height belong. SetValue and ChangeValue check sectionBindings.Length but then index into sections. Tests should check three things. The shuffle must return a permutation of the ids, and every index must be reachable at every position. Generated characters must sometimes be 'z', 'Z' and '9'. Two sections built back to back should usually get different orders.